When a character with a depth handler walks off another object, it still counts as being behind it. In the case at hand, a ghost that has left a vase but still overlaps a chair stays "behind" both. This stale relationship can skew depth sorting. Once two depth areas stop overlapping, neither should stay behind the other, while the relationship with objects still overlapped should hold.

In DepthHandler, the loop that walks TouchingDepthHandlers backwards already drops null entries. It also unlinks pairs whose areaTest no longer Overlaps, removing each side from the other's touching list so the lists stay symmetric. BehindDepthHandlers is left alone there, so a handler keeps saying it is behind something it no longer touches, and IsDepthAreaBehindOther keeps answering true. My fix is to clear the behind relation in both directions in that same unlink step, next to the touching removals. Clearing it somewhere else, such as at the top of CalculateCollisions, would be harder to keep symmetric, and this is the one place that already decides a pair has separated. Handlers that still overlap keep their behind state. I also want to fix minForcedDepth, which subtracts 0.01 after every forced handler, so the margin grows with their count. It should be a single 0.01 nearer than the nearest forced handler.

The test makes a ghost and two forced-depth handlers, a vase at x 0 and a chair at x 0.5, both at -1.8. It calls DepthCollide and checks that the ghost is behind both. Then it moves the ghost to x 1.2, which is off the vase but still on the chair, calls DepthCollide again, and checks that the ghost is not behind the vase but is still behind the chair.